A batch of battle and ADV sequence scripts uses command names and shorter call forms that the token class does not accept. They refer to token types by names such as BATTLE_START, CREATE_UNIT or PLAY_SE instead of the TYPE_ names. They also leave off arguments that are almost always the same: the fade-on flag and colour, the effect back flag, and the SE pan time and delay. Those scripts should compile and build the same token lists they would build with the full forms, without anyone having to rewrite them.

BattleToken identifies each token kind with a run of public const ints, TYPE_BATTLE_READY through TYPE_LOAD_BATTLE_EFFECT. Each one is chained from the previous with +1. The factory methods take every argument positionally. screenFadeOn needs both _active and _colorId. The effect factory that takes _x, _y, _time needs _backFlag before its already-optional _scale and _mirror. playSe needs _time and _delay even though playtype already defaults to ONCE. The sequence code being brought in is written against different names for the same token kinds, and it calls these factories with fewer arguments, so it does not compile against the class as it stands.

I don't want to rename the TYPE_ constants or edit every incoming script. Instead I'll add a second set of public const ints, each defined as equal to an existing TYPE_ constant, for example MOVE_X = TYPE_UNIT_MOVE_1, JUMP = TYPE_UNIT_BLOW and CHANG_BG = TYPE_CHANGE_BG. They are aliases, not new values, so the +1 chain and the ordering that existing code relies on stay untouched. Whatever dispatches on the type value sees the same integers either way. Some names don't read like their targets: BLOW_DAMAGE maps to TYPE_UNIT_DEAD and the CREATE_DAMAGE_* names map to the TYPE_DRAW_* kinds. CHANG_BG also carries a typo. I'll keep them exactly as the callers spell them, because renaming them would defeat the point. The same approach applies to the ADV side, where a small class of aliases over AdvDefine serves the same purpose.

For the shorter calls, optional parameters are simpler than new overloads. screenFadeOn gets _active = true and _colorId = 0. The effect factory gets _backFlag = false. playSe gets _time = 0.0f and _delay = 0.0f. C# requires optional parameters to come last, and this holds here: _backFlag sits right before the already-defaulted _scale and _mirror, and _time and _delay sit right before playtype. Every existing call passes these arguments explicitly, so none of them changes behaviour. I still need to confirm that colour id 0 is the ordinary fade colour, so that screenFadeOn() means what the scripts expect.

Two risks need a look. First, if BattleToken has another playSe or effect-factory overload whose shorter signature now overlaps the defaulted one, some calls could become ambiguous. I should compile the callers and check for that. Second, the aliases share values with the TYPE_ constants. A switch that lists both an alias and its TYPE_ name as separate cases would fail with a duplicate label. Callers should use one naming scheme per switch.

Outside this file, the other factories the incoming code calls short need the same treatment. BattleEffectObject.CreateObject's short form should default _backFlag to false, matching the token factory. The sequence-building partials of BattleTokenData may want a List<BattleToken> alias to match how they are written. The rest of the project should be built to catch any ambiguity.

A test should check that every alias equals its TYPE_ counterpart, so that a later reorder of the TYPE_ chain cannot silently break the mapping. It should also check that screenFadeOn(), playSe with three arguments, and the effect factory without _backFlag produce tokens field-for-field identical to the fully specified calls: flag true and colour 0, time and delay 0 with ONCE, and back flag false.